The generated business services for one-card data (the youhui plan detail service and its siblings) report add and update outcomes using the status names OKAdded and OKUpdated. The shared StatusCode set now probably uses OKAdd and OKUpdate as the names for these outcomes, so these services either fail to build or hand GetStateMessage a key that no longer matches. Callers need single and batch adds and updates to report the same success codes and messages as the rest of the platform, so clients that check the status code behave consistently.

Today each service method builds a manager, calls AddEntity or UpdateEntity, and sets statusCode from StatusCode.OKAdded.ToString() or StatusCode.OKUpdated.ToString(). It then passes that string to the manager's GetStateMessage to get statusMessage and writes a BaseLogManager entry. In the batch variants the same assignment sits after the loop and before CommitTransaction. Because the code string is the enum member name, the member name is both the code a client sees and the key used to look up the message text.

The need comes from the naming in StatusCode itself: the success members for add and update are probably OKAdd and OKUpdate now, and these services still use the older past-tense names. That either breaks compilation or, if both names linger, produces a code string that GetStateMessage and client code may not recognise. I will check the enum definition and the message lookup to confirm which names are current before touching anything.

I will rename at each call site instead of adding alias members back into StatusCode. Aliases would keep two spellings of the same outcome alive, and since ToString() returns the member name, clients could receive either "OKAdded" or "OKAdd" depending on which service answered. Replacing the references keeps one code per outcome. In this file there are four places: single add, single update, batch add and batch update. The surrounding logic, the log text and where CommitTransaction happens stay exactly as they are. The sibling services (the info push, shop stock, option info and car banci record managers) have the same pattern, including an extra add path in the stock service that sets the code after commit, and all need the same rename. I will also search the rest of the project for any leftover OKAdded or OKUpdated, including client code that compares against the old strings.

A test should call the single and batch add and update paths and assert that statusCode equals "OKAdd" or "OKUpdate" and that statusMessage is the non-empty text GetStateMessage returns for that code. Failure paths should still report their own codes.